The terrain vertex setup that builds texture coordinates is full of float casts the compiler doesn't need. They clutter code that should be easy to read and suggest the math is subtler than it is. Clean them up and keep the texture coordinates exactly as they are now.

Right now the code assigns xMax and zMax from the integers xDiff and zDiff with an explicit (float) cast. Inside the loop it builds each TexCoord as (float)x/xMax and (float)z/zMax. Both casts are unnecessary. An int converts to float implicitly on assignment. An int divided by a float is already done in floating point, because the int operand is promoted. So dropping the casts changes no value: coordinates still run from 0 up to (n-1)/n, as the comment says.

The one trap is integer division. If the float divisor were ever turned back into an int, x/xMax would quietly truncate to 0, so xMax and zMax must stay declared as float. The related file that divides x and z by the literal 25.50f gets the same cleanup, and the f-suffixed literal keeps that math in floating point too. A check that compares TexCoord values for a small grid before and after would lock in that nothing changes.